The host command handler is getting hard to read. The reflected handle on the hero's cached platform has a name that almost matches the set of platforms the hero has already stood on, so readers mix up "the platform the hero is on now" with "platforms visited so far". Each command case also repeats its own check on how many arguments were given. I want the handler tidied so these two things are clearly different and arguments are read one way for every command. Nothing a user types should behave differently: same commands, same replies, same hints.

Right now the class keeps a set, `_stoodOn`, of transforms the hero has stood on, and beside it a reflected field `StoodOn` that reads `cachedPlatform` off `CharacterController`. `Aim` uses that field to get the platform under the hero and compare heights for vertical platforms, and it uses the set to find branch platforms not yet visited. Two names that differ only by an underscore and case point at different ideas. I'll rename the field after what it really reads, the platform the hero has cached, and leave `AllowedByHero` and the set alone. `Aim`'s one use of the field moves to the new name. The height check does not change: a vertical target more than 0.5 above or below the current platform is still refused.

In the dispatcher, the line is split on spaces into at most three parts, and each case that takes arguments reads `parts[1]`, with `type` and `menu` also reading `parts[2]`, each with its own length check. I'll read the first and second arguments once, before the switch, defaulting each to an empty string. Then `click`, `type` and `menu` just pass them on. I could write a helper that takes an index, but two locals cover every command and keep the cases short.

The one spot that needs care is `wait`. It used to test `parts.Length > 1` before parsing. With the argument defaulting to an empty string, `float.TryParse` on "" returns false, so a bare `wait` still prints the hint asking for seconds. The three-way split also still keeps everything after the name together as the rest, so `type` and `menu` get multi-word text unchanged. `click` with no name still gets an empty string, as before.

A test should check that `wait` with no argument and `wait abc` both print the hint, and that `wait 2` waits. It should check that `type field some words here` passes the full "some words here", and that `click` and `menu` work with missing arguments. `Aim` should still refuse a vertical platform more than 0.5 from the one the hero is on. I'll also search the project for any other use of the old field name.